When a private message cannot reach an online peer, the failure is silently swallowed, and the messages queued behind it are dropped too. The caller should be told which message failed, and later messages should still go out. The test fixture must let tests observe these failures.

Right now the TCP send loop wraps the whole queue in one try/catch. The first peer whose address can't be connected aborts the loop with an empty catch. Nothing is reported, and whatever is left in tcpBytesList is lost. So I'm moving the try inside the loop, one per packet. That way a bad target only costs its own packet, and the socket gets closed in a finally. For P2P and auto-reply packets I keep the parsed typed object in tele and pass it to MessageSentFailedHandler. Server-bound failures stay quiet, as before. The higher layer probably turns that into the OnMessageSentFailed event with an EMMessage. That wiring still needs a check.

In the test fixture I subscribe to OnMessageSentFailed and collect the message into a new SendFailures list, next to Logins and Messages. A test can then log in a user at an address with no route and send to it, then send to itself. It should assert that the failure for the first content shows up and the second message still arrives.